The deals free-format DB provider does not build against the current database-naming and transaction APIs. Its accessor lookups use database keys such as WorkflowDB, CommonDB, DCDDB and RateDB, and its transactions use Rollback-style action names that no longer match what the DBN and OnErrorAction types expose. Sibling provider files have the same problem. I want the provider to compile again, with each method opening a connection to the database its SQL actually reads or writes, and with transactions that still roll back on error, so the deal lookups, lock-status clearing and rate reads work again.

Each method in this provider follows the same pattern. It builds a StringBuilder of SQL, gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), and runs the query. The key passed to GetAccessor is a DBN member such as WorkflowDB, CommonDB, DCDDB or RateDB. The lock-status method also opens a transaction with OnErrorAction.Rollback and commits with the same value. As far as I can tell, these names do not match what DBN and OnErrorAction expose now, which is why the file will not compile. The sibling providers fail the same way with DEAL_COMMON, INSTANCE, AsDefault, MULTI_THREAD and ROLLBACK.

I could add alias members to DBN so the old names keep working. I would rather not. The SQL in each method already names its target database through PELRORIO_DBN.Instance(), for example CommonDBName..Object_Additional_Information or DCDDBName..LockStatus. The clearest fix is to key each accessor by that same *DBName property, so the connection and the query text agree. That gives CommonDBName for the Object_Additional_Information read and the basis lookup, DCDDBName for the lock-status read and delete, and RatesDBName for the two currency-pair and spot-rate reads. The asset-order query and the cross-definition check used WorkflowDB. They probably read definition tables, given the dtAssetDef and dtCrossDef state, so DefinitionDBName fits. I still need to confirm the exact FROM clause in both. For the transaction calls I only change the enum spelling to RollBack and keep the commit's second argument as true.

The two rate methods open an accessor only when oConn is null, so a caller's connection is reused. That null check has to stay as it is, and only the fallback key changes. The lock-status method commits only when ExecuteSQL succeeds and sets Status to true. The else branch and the rollback path around it must keep behaving the same once the enum name changes.

The methods assign to SQL and oConn directly, so those members need to exist on the partial class. I plan to declare a StringBuilder SQL and an IFINIQDBAccess oConn in the shared-state file, next to dtAssetDef and dtCrossDef. That needs System.Text and PelroRio.SVCLib.Core.DB imported there. Because these are per-instance fields, a reused instance keeps its last accessor. The methods that check oConn == null could then skip opening a fresh connection when an earlier call already set one, and I need to look at whether that is acceptable before relying on it. Other methods reassign both fields on entry, so they are unaffected.

The sibling providers need the same treatment. DEAL_COMMON and MULTI_THREAD move to DCDDBName. INSTANCE and AsDefault move to CommonDBName. ROLLBACK becomes RollBack in both the begin and commit calls. One file's comment still mentions DBN.INSTANCE and should name CommonDBName instead. Its unused Interface import can go. The remaining provider files still need a look for any other stale DBN or OnErrorAction names.

A test should first confirm the project builds. It should also check that each method resolves the accessor for the database named in its SQL: Definition for the asset and cross lookups, Common for the additional-information and basis reads, DCD for lock status, and Rates for the spot-rate reads. The lock-status clear should commit and return true when the delete succeeds, and roll back when it fails. The rate methods should reuse an accessor the caller passes in instead of opening a new one.